In the void action of this sheet, the messages say "反审" (un-approve) even though the action voids documents. The confirmation prompt asks whether to un-approve the checked documents, while its own note says only already-approved or pending-approval documents can be voided. The "nothing to process" warning also says "反审". Both messages should say "作废" (void), so users know which operation they are confirming.

This branch collects checked rows whose 单据状态 is 已审核 or 待审核 into ss1 and ss2, then goes on to void them. The second line of the confirmation prompt already names the operation as 作废. But the question itself, "是否要反审勾选的单据？", and the empty-selection warning, "暂无可反审数据！", still say 反审. The text was probably copied from the un-approve handler and never updated. Only the wording is wrong. The loop from 2 to UBound(A1), the status filter, the vbYes check and the trimming of the trailing comma all behave correctly, and I leave them as they are.

I only replace 反审 with 作废 in those two MsgBox strings, and nothing else in the handler changes. The same copied text probably exists in the void handlers of other sheets. At least one outbound-order sheet (C_sh18) has it, so those need the same fix to keep the wording consistent. It is also worth searching the project for other 反审 messages inside void branches. A check should confirm that the void prompt and its empty warning both read 作废, and that the real un-approve handler still says 反审.